Job 46 in the appointment book has no test coverage. When the protocol is switched on, deleting an appointment is supposed to ask the user why it is being deleted and store that reason with the appointment in the protocol. Nothing checks today that the question is actually asked, or that the chosen reason ends up in the protocol entry for the deletion. This needs an automated test so that the behaviour does not quietly regress. It matters because the recorded reason explains later why a customer's booking disappeared.

The appointment tests already open a book, create appointments and call DeleteSelectedAppointments through reflection. A timer handler, DismissMessages, runs while modal UI is up. It records and dismisses "MessageBoxForm" windows so that the tests never block. The deletion path with CProtocol.enabled set has no test, and that path opens a reason dialog, DlgEingabeReasonDeleteAppointment. If I turned the protocol on in a test as things stand, that dialog would probably sit there with nobody answering it.

So I extend DismissMessages. When a visible DlgEingabeReasonDeleteAppointment is open, it picks the second entry of edReasons (SelectedIndex 1), keeps ask.Value in a new _reason field and clicks Ok_Button. I answer through the real dialog rather than stubbing the reason source, because the aim is to prove that the dialog is shown at all. A _reason that is still Nothing after the delete means no one asked. I take index 1 instead of 0 so the test reflects an actual choice and not whatever the list selects by default. That assumes the list has at least two reasons, which I still need to confirm where the dialog fills it.

The new test clears _reason, makes one appointment with the service text "Strähnen" for tomorrow at 11:00, selects it and deletes it. It then asserts that a reason was captured and that no stored appointments are left. After that it reads remark from the protocol table where actionID equals CProtocol.Action.deleted, using a CDbSession on "protocol". It requires a remark that contains "Strähnen" and ends with a comma followed by the reason. That pins the format to the reason being appended last after a comma. I should check this against how the deletion code actually builds the remark. The assertion message joins all the remarks so a failure is easy to read.

The protocol switch is global state, so the Finally block sets CProtocol.enabled back to False before it closes the book. Otherwise later tests would hit the reason dialog or write protocol rows. Other protocol rows from earlier tests could also match actionID deleted. That is why I look for any remark with the service text rather than requiring exactly one row.